After moving to the newer NetTopologySuite package, the object export tool and the other exporters (measurement, surface profiler, Spatialite) no longer build against the library's API. Heights must also keep coming through. Exported points, polygon rings and lines carry a Z value (height or vertical axis), and that value must survive in the written files. Each feature must keep the same named attribute columns it has today, such as Caption, ObjectType, the dimensions, orientation, colour and position, so existing .dbf consumers see no difference. The UI refresh entry point also needs to call the correct handler once the update is done.

This file builds one feature per object. Each feature gets a SortedAttributesTable with a fixed set of columns: Caption, ObjectType, Category, the three dimensions, yaw, pitch and roll, the four colour channels, and the three position values. These are all filled through AddAttribute. In point-only mode the geometry is a Point on a Coordinate made from PositionX, PositionY and PositionZ. Otherwise it is a closed five-point ring. Its corners are built as three-argument Coordinates using X, then Z, then Y of each rotated vector, and the position is added afterwards.

The newer NetTopologySuite splits the coordinate types. The plain Coordinate is meant to be two-dimensional, and the Z-carrying type is CoordinateZ. The attributes table now exposes Add in place of AddAttribute. Clone on coordinates has given way to Copy. Helpers such as SqliteHelper.GetGeometryInfo now take out parameters where they used to take ref. If I kept building plain Coordinates with three values, the code would probably fail to compile. Even if it compiled, the heights would likely be dropped from the output. So every place that means to carry a height has to build a CoordinateZ.

I could change the declared type of each variable and array element to CoordinateZ. I keep them declared as Coordinate and only build CoordinateZ instances, because CoordinateZ derives from Coordinate. That way the Coordinate[] array, the Point constructor and the LinearRing all take them unchanged. In the other files, the List<Coordinate> casts and the Copy() results cast to Coordinate also stay as they are. Copy keeps the runtime type, so in the surface profiler, setting Z to 0 on coordFirst and coord2d still acts on a real Z field. The attribute calls become Add with the same keys and values, in the same order. The column set in the .dbf therefore stays the same. The axis order also stays as it is: the ring still uses vector.X, vector.Z and vector.Y, and the point still uses the stored position.

A few edge cases need care. The fifth ring point must still repeat the first corner exactly, so the ring closes. If Add rejects duplicate keys, that is fine here, since every key is distinct within one table. In the Spatialite exporter, the fallback that stores a rejected value as text should keep working with Add. It still needs a look whether Add throws in the same cases AddAttribute did. NaN Z values are already filtered before CoordinateZ is built there.

UpdateUi is also being pointed at UpdateLicensing instead of UpdateUiInternal. It keeps dispatching through Extension.BeginInvoke, so it still runs on the UI thread, as the comment says. I still need to check that UpdateLicensing exists in this class with a matching signature for Action. I also need to check that the work UpdateUiInternal did is still reached, so the comment on UpdateUi stays true. Beyond that, every other caller of AddAttribute, Clone or three-argument Coordinate across the solution needs the same treatment. The measurement and profiler exporters and the Spatialite converter are the obvious ones. Others probably exist too.

A test should export a small set of objects in both point-only and polygon mode. It should then read the shapefile back and confirm that the Z values match PositionZ for points and the rotated Y plus position for ring corners. It should also check that each ring is closed and has five coordinates. The .dbf should hold exactly the sixteen named columns with the original values. For the profiler, a 2D export of three known points should still give the running horizontal distances.